When the database setup inside DataMappingInitializer.Init fails, the error is only written to the console. Init still completes and reports the initializer as set up, so callers continue against a broken mapping and can't retry. A failed setup should make Init fail and leave IsInitialized false.

Today the setup work sits in a try/catch that writes the exception to the console and swallows it. Init therefore returns normally, and the initializer counts as set up even when the database configuration is bad. The guard at the top then throws InvalidOperationException on any second call, so a caller has no way to recover. The comment there even says a second call throws "even if the first call's database setup failed".

I keep the console write so the diagnostic output stays the same, and add a bare throw so the original stack trace survives. I prefer this over dropping the catch. The initializer should stay unset only if _instance is assigned after the setup succeeds. I still need to check where that assignment happens and that IsInitialized reads it. I also update both comments.

A test should reset _instance through reflection and pass a configuration with a nonexistent dialect. It should assert that Init throws and that IsInitialized stays false. Afterwards it restores the previous instance so the other tests are unaffected.